The shared OK/Cancel dialog helper from WelmeRa.Forms, now called DatawebForm, is being renamed to FenviriaForm. This dialog and every other dialog that uses it must follow the new name so the project still builds. The buttons must keep working exactly as before.

This dialog keeps a private field `datawebForm` typed as `DatawebForm`. It builds that field with OK and Cancel, plus Defaults and Apply only when the `defaults` and `apply` flags are set, since passing null leaves that button out. It then checks `ButtonDefaults` before wiring it up. Because of the rename, both the field's type and the constructor call have to use `FenviriaForm`. I will keep the same argument order and the same conditional nulls.

I am not renaming the field itself. A new type name alone keeps the change mechanical, and the later code, including the `ButtonDefaults` null check and the translation call, stays the same. The same swap is needed in every dialog that builds one of these helpers, including the fully qualified `WelmeRa.Forms.` uses. Anything else tied to the library update, such as changed enum members or stale usings, still needs a look in each file. A test should open this dialog with `defaults` and `apply` in each combination. It should confirm OK and Cancel always work and that Defaults and Apply appear only when asked for.